The round-robin scheduler gives wrong results unless the jobs are entered already sorted by arrival time and the earliest job arrives at tick 0. When input order differs from arrival order, a job's finished times end up on a different job. Jobs that arrive at the same tick can be queued twice. The printed execution order covers the wrong range of ticks, and the reported total time is off. The scheduler should give correct waiting times, execution order and total time for any input order, for tied arrivals and for a late first arrival.

The RR routine sorts rr by vremya_nach, but each job keeps its input position in the i field. After a turn, the copy curr is written back with rr[num1] = curr. num1 is that input position, so the write uses an input-order index on a sorted array. If the input was not already sorted, the updated remaining time and finish time land on the wrong job. I will look up the sorted slot whose i field equals num1, searching only the first NR entries, and write there. That way the stored label and the slot agree. I am not reordering rr or dropping the sort, because the rest of the routine depends on sorted order.

Tied arrivals cause a second fault. At startup the earliest job and every job tied with it go into rrTime, but the outer i stays on the first of them. When a job finishes, the code does i++ and admits rr[i]. That admits a tied job that is already in the queue. The fix is to move i to the last tied job during the initial fill. Admission on finish has the mirror problem: it adds only rr[i], so a job tied with it waits until yet another job finishes. After admitting rr[i], I will keep admitting rr[i+1] while it has the same arrival tick, advancing i each time, and stop at NR.

The branch where a slice ends exactly on the next arrival scans for "jobs that arrived earlier" starting from index 0. It therefore re-queues jobs that were admitted long ago, or that have already finished, as long as their arrival is before curtick and they are not sled_resurz. Every job up to i has already been admitted, so starting that loop at i + 1 restricts it to jobs not yet admitted. The rest of the branch stays as it is: the preempted job goes next, then the new arrival and its ties, and i moves to the last one added.

The printing loop runs from tick 0 to kol_all_tick, the total run length from all_time. That is only correct when the first arrival is at 0. Otherwise the loop starts too early and stops before the real end. It also always matches at tick 0, because xod2 is zero-filled and xod2[0] == 0 is true. I will scan from rr[0].vremya_nach through rr[0].vremya_nach + kol_all_tick, and report vipolneno relative to that start so it still ends equal to the total. This assumes the CPU never idles after the first arrival. I am keeping that assumption here and updating the comments on all_time and the loop to say so. I still need to check that xod2 is large enough to index up to rr[0].vremya_nach + kol_all_tick, since its size was probably chosen with a start at 0 in mind.

The doc comment on the i field also needs a fix: it should say the field finds the sorted slot, not that it picks it.

Tests should pin down several cases. Input in reverse arrival order should give the same per-job waiting times as the same jobs entered sorted. Three jobs sharing the earliest arrival should each run their full length exactly once. Ties arriving later, admitted when a job finishes, should all join the queue together. A slice ending exactly on an arrival, with earlier jobs already finished, should not bring those jobs back. A first arrival at a nonzero tick should print the execution order without a spurious tick-0 line and report a total equal to the sum of run lengths.